The authorization client's form has a redundant self-referencing using directive for its own namespace. Its code box's text-changed handler is named txtCode_EditValueChanged, though it is wired to TextChanged. This misleads readers. Tidy both so the name matches the event, with no change in behaviour.

The form lives in namespace Selnevio.SystemAuthorization.Client, yet it imports that same namespace with a using directive. That directive does nothing and can go. The handler on txtCode is called txtCode_EditValueChanged. Its name suggests an EditValueChanged-style event, but the designer code subscribes it to txtCode.TextChanged as a plain System.EventHandler. Renaming it to txtCode_TextChanged makes the name match the event it actually handles, following the usual control_Event pattern. This fits the other cleanup going on in ClientInfoMgr, such as fixing ClientInofType and NeetAuthorization.

The rename has to touch both the method and the subscription in InitializeComponent, or the build breaks. The body, which calls clickEnableChange(clickEnable()), stays as it is. I should search for any other reference to the old name, since the designer could regenerate it and nothing else should point to it. No new test is needed beyond a build. A quick manual check that typing in txtCode still toggles the button's enabled state is enough.